The glTF material writer emits baseColorFactor through a generic Yield-to-collection path. Building the Gold color also relies on object-initializer syntax against ColorF. Both should follow the updated color API so materials still serialize baseColorFactor as its four components and the preset keeps compiling.

Right now the Gold preset builds its ColorF with an object initializer setting R, G, B and A. WriteJson passes BaseColorFactor.Yield<ColorF>() to writer.WriteCollection under "baseColorFactor". The rest of the glTF storage code is moving to a reshaped API: BuildingBuilder now takes an origin, uses AllocMesh/AllocAccessor and upper-case enum members, and calls PolygonTriangulation.Triangulate. This file probably needs to line up with that, so ColorF is probably now constructed positionally. Writing the color should go through a member on the color that knows its own component order, rather than a generic Yield.

I pass the same four channel values (0x00, 0xBF, 0xEA, 0x00) positionally. I keep the key "baseColorFactor" and the metallicFactor and roughnessFactor fields unchanged. I still need to check that the constructor's parameter order is R, G, B, A and that WriteColor writes an array of four numbers. A test should serialize Gold and confirm baseColorFactor is a four-element array in R, G, B, A order, with the metallic and roughness values intact.